In the MFA_KeyInfoExtension helpers, GetById and GetByMFAKey name their DbSet parameter MFAKeyInfoes in PascalCase and use the vague lambda variable em. GetAll in the same class already uses mfaKeyInfoes. Make the naming consistent and readable across the class, with no change in behaviour, so the file is easier to maintain.

GetById and GetByMFAKey both extend DbSet<MFA_KeyInfo>. They filter with Where and return FirstOrDefault: GetById compares Id, and GetByMFAKey compares VGMFAKey using Equals, which the comment says is translated into SQL, so collation decides case matching and duplicates return an arbitrary row. Their receiver parameter is MFAKeyInfoes, which looks like a type or property name, while GetAll already uses camelCase mfaKeyInfoes. The lambda variable em is unclear for a key-info row.

I'm renaming the parameter to mfaKeyInfoes to match GetAll and the usual C# parameter style. The lambda variable becomes keyInfo. I'm keeping the query logic, Equals, FirstOrDefault and the comment exactly as they are, since any query change would alter the SQL translation and is outside this cleanup. These are extension methods, so callers typically use receiver syntax, though a static call can still name that parameter. Named-argument calls are unlikely, but a quick search is still worth doing. No new test is needed. Existing tests for both lookups should still pass unchanged.